In the IceEffect test helpers, a small wrapper that only redirects console input and calls PhoneHost.Main now has a single caller, the method that resets MainPage's static fields. The extra hop makes the test setup harder to follow. The helpers should be simpler, and test behaviour must not change.

Right now the static Run(input, args) helper sets Console input to a StringReader over the input string and returns PhoneHost.Main(args). As far as I can tell, its one caller is the method that walks MainPage's static public and non-public fields. That method resets value types to their default through Activator.CreateInstance and everything else to null, then hands off to Run. Having the reset and the launch split across two methods suggests Run gets used elsewhere, but I can't see that it does. I still need to search the test project to confirm nothing else calls Run before I delete it.

The plan is to move the two statements into the resetting method, keeping their order: the stdin redirect comes first, then the call to Main, and Main's return value is passed back unchanged. A caller that calls PhoneHost.Main directly can still start the host while stale static state is left over from an earlier test. The existing Fact tests should keep passing exactly as they are. That is the check that matters here.